Callers that hold a package file path can only fetch individual assets by source. They have no way to see the whole asset catalog of an open package by id. Add a way to get a package's assets keyed by id, read once and reused, that fails cleanly when the package is missing or unreadable.

This class already keeps a `CatalogCache` keyed by the normalized full path. Each entry is a `CatalogIndex` built from `InRefPackageReader.ReadCatalog(path).Assets`, and `TryReadBytes` works one asset at a time through a source string. I want a path-based lookup that returns the `AssetsById` map of that same cached index. Reusing `GetOrAdd` on the existing cache, rather than calling `ReadCatalog` directly, means repeated lookups do not re-read the catalog. It also means the entry probably follows whatever invalidation already clears `CatalogCache` after a package is rewritten. I still need to check that invalidation happens after every save.

Edge cases: a null or whitespace path, a file that does not exist, and a catalog that throws while being read. Each of these returns false. The out value is always set to an empty dictionary first, so callers never get null. I normalize with `GetFullPath` inside the try, because it can throw on malformed paths.

Tests should pin down:
- the false result with an empty map for a missing file;
- the same dictionary instance returned on a second call;
- a fresh read after the package is invalidated;
- false for a corrupt catalog.